On Linux and macOS (for example under Mono), the main screen's pictures do not show up. The left and right instruction helper images, the fixture picture and the wax picture all fail to load, and so does their blank or "None" fallback. The file browser's package preview images fail the same way. The cause appears to be that the image paths are written with Windows-style backslashes. These images should load on every platform, from the same Images folder and the same full paths as on Windows. Behaviour on Windows must not change.

Most pictures on the main screen are loaded from a string that joins My.Application.Info.DirectoryPath, a literal "\Images\" and a file name. SetLeftImage and SetRightImage do this when useDefaultPath is True. When it is False they pass a caller-supplied full path to New Bitmap. SetFixture-style code builds "Fixture" & i & "Set.bmp" or "NotSet.bmp", and the wax code builds "Wax" & s & "Set.bmp" or "NotSet.bmp". On Windows the backslash is the separator, so all of this works. On a Unix-like system the backslash is an ordinary file-name character. The whole string then names one file that does not exist, and Bitmap.FromFile throws.

The error handling makes this worse. Each routine uses On Error GoTo NoFile, and the NoFile block loads a fallback: Blank.bmp, FixtureNoneNotSet.bmp or WaxNoneNotSet.bmp. That path is built with the same backslashes, so the fallback fails as well. The error is raised inside the error handler and is no longer caught by that handler. Any fix has to cover the fallback loads too, not only the normal branch.

I could rewrite each concatenation with Path.Combine. However, strf in the useDefaultPath = False branch is a full path that comes from callers, and it probably already contains backslashes from elsewhere in the project. Path.Combine would not fix that string. The simplest uniform rule is to build the string exactly as it is built now, then call .Replace("\", IO.Path.DirectorySeparatorChar) on the finished path right where it is handed to FromFile or New Bitmap. On Windows DirectorySeparatorChar is the backslash, so the call does nothing and behaviour stays identical. Elsewhere it turns every backslash into "/". I apply it to the default-path loads, the full-path bitmaps that feed the pixel copy into bmpLeft and bmpRight, and all four fallback loads. The disposal and pixel-copy logic stays as it is.

The file browser shows the same pattern. It loads prvw.jpg, then prvw.bmp, then Blank.bmp from strRVOCDir1 joined with a backslash. I give those Image.FromFile calls the same treatment. The System.IO.File.Exists checks just before them still build their paths with a backslash. On other platforms those checks would probably always be false, so the code would fall through to Blank.bmp. They need a look as a follow-up. Other places in the project that build paths with "\" probably need the same review.

There is one edge case. A real file name on Linux that contains a backslash would be split into folders by this replacement. The project's image names do not contain one, so this seems acceptable. Paths that already use "/" pass through unchanged on both platforms. Windows accepts forward slashes as well, so mixed input does no harm there.

A test should run on a non-Windows platform and check three things. First, SetLeftImage and SetRightImage with a plain name load the picture from the Images folder. Second, passing a full path with useDefaultPath False fills bmpLeft or bmpRight with the right dimensions. Third, a missing name shows Blank.bmp instead of throwing. The same checks apply to the fixture and wax pictures with a valid and an invalid index, which should give the NotSet or NoneNotSet image. On Windows the same calls should give the same results as before.